When the minion creatures scatter upward, their travel direction is built by taking the cosine and sine of two separate random headings. The resulting vector is not unit length and does not point at a single heading near straight up. Each minion should get one random heading within the intended range so the scatter behaves as designed.

Right now ac2's MovementBehaviorStraight gets a direction vector whose cos and sin each call XNACS1Base.RandomFloat(-1.5f, 1.5f) on their own. The x and y components come from two different angles around 1.57. So the vector's length varies, and its direction need not lie within 1.57 ± 1.5 as the comment promises. The spread is also biased in ways nobody chose. The fix is to draw the offset once into a local heading and feed that same value to both Math.Cos and Math.Sin. That gives a unit vector at a real random angle.

The bullet4 spread code has the same mistake and gets the same one-draw fix. There I keep its VelocityDirection and Behavior directions as two separate draws on purpose, because its comment says they are separate. Speed, DoesLoop and RemoveFromField stay the same. A test should check that the direction has length 1 within float tolerance, and that its angle falls between 0.07 and 3.07 radians.